The printer tests look for their PDF in the PDF folder under the user's home directory, which they find by reading /etc/passwd. That folder is shared by every run on the machine. When two runs print at the same time, a test may see another run's PDF, so it cannot insist on exactly one file. It also may read a file before the printer has finished writing it. Each test should see only what its own run printed, and only once the file is complete, so that it can assert that exactly one valid PDF came out.

In BracketOf16PrintsToThePrinter the test looks up the home directory in /etc/passwd by Environment.UserName. It then polls ~/PDF for new *.pdf files for up to 60 seconds. Because other runs may be printing into the same folder, it accepts any nonempty set of files. It checks that each one starts with "%PDF" and deletes the file only when there is exactly one. That is weak: a stray file from another run can make the test pass. A file that is still being written can also be read half-finished. Much the same lookup and polling code is repeated in the roster print test and the board's score-card test.

The fix belongs in the environment. .ci/run gives each run its own CUPS PDF queue, makes it the default through LPDEST, and has it write under the run's own HOME. Then a shared helper, Printed(since), can read HOME from the environment instead of /etc/passwd. It waits up to a minute until every new file ends with "%%EOF" and returns those files. With the folder private to the run, the test can use Assert.Single. The cleanup "delete if only one" also goes away, because other runs no longer add files there.

An edge case: if nothing prints within the minute, Printed returns an empty array and Assert.Single fails with a clear message. That is the wanted failure. The test should pin down that exactly one PDF appears after `before`, and that it starts with "%PDF". The other two printing tests change to use the same helper.